The encryption helper class is very hard to work with because its public methods and parameters have meaningless names such as DX18, DX20, CX11, CXL11 and EX8, with arguments like CXZ111 and DSWE1. One private method even calls its password argument "filename", which misleads anyone reading it. Anyone touching file encryption, text encryption, product decryption or hash comparison has to trace every call to learn what it does. I want these members and their arguments to have descriptive names, with no change in behaviour. Every caller and test should keep working under the new names.

The class CX12 is a set of thin public wrappers over private workers. DX18 forwards to DecryptFile. DX20 forwards to CKRYPT. CX11 forwards to EncryptString. CXL11 forwards to DecryptToDesktop. The static EX8 hashes its input with DX12 and compares the result to a given hash using StringComparer.OrdinalIgnoreCase. None of the public names tells a caller what it does. The parameter names are just as bad: CXZ111, CXZ111D, DSWE1 and InsideLine all carry the password that goes into PasswordDeriveBytes.

The worst case is DecryptToDesktop. Its parameter is called filename, but the only thing it does with that value is use it as the password for PasswordDeriveBytes. Someone reading it would pass a path. CKRYPT has a similar trap. Its input stream is filestream and its output stream is filestrema, a one-letter difference between the read side and the write side of an encryption routine. That pairing is easy to get wrong in any later edit.

My plan is a pure rename. DX18 becomes ReadEncryptedFile, DX20 becomes WriteEncryptedFile, CX11 becomes EncryptText, CXL11 becomes DecryptProduct and EX8 becomes MatchesHash. The private CKRYPT becomes EncryptFile, which pairs it with the existing DecryptFile. Every password parameter becomes password, the output path becomes outName, and the output stream becomes outputfilestream. I considered removing the wrappers and making the private methods public, which the one-line forwarding almost invites. I am keeping the split because the public surface stays separate from the workers, and the change stays a rename that cannot alter behaviour. I am also leaving CX14, DX12, CX15 and the class name alone for now to keep the scope reviewable. Those can follow in a separate step.

The argument order has to stay exactly the same: input path, then output path, then password. The password has to reach PasswordDeriveBytes in each of the three places it is used now. EncryptFile has to be checked for a clash with any other member of that name in the class. The hash comparison in MatchesHash keeps using DX12 and the OrdinalIgnoreCase comparer, so it stays case-insensitive. None of the stream handling, flushing or closing order in the encryption routine changes beyond the variable name.

Every caller has to move as well. One caller passes Contract.Instance.GetProductPassword() to CXL11, and that call becomes DecryptProduct. The test class calls EX8, CX11, DX20 and DX18, and its method names mention those old names, so both the calls and the test names need updating. Other call sites across the project probably exist, so I will search for each old identifier before finishing, since a missed one will stop the build.

The tests should pin down that behaviour is unchanged under the new names. The hash test should still check the known MD5 of "abc" through DX12. It should show that MatchesHash accepts an upper-case hash and rejects different input. The text round trip should still show that CX14 recovers what EncryptText produced. The file test should gzip a short text, pass it through WriteEncryptedFile with a password, and confirm that ReadEncryptedFile with the same password returns the original text.